The player save container sizes and walks its trophy array from a sentinel member at the end of the trophy enum, `EarnableTrophies.NUM_TROPHIES`. That ties the save format to an enum placeholder, and the placeholder goes away as trophy handling moves to a collection. Saving, loading and resetting trophies need to follow the real trophy count, so stored progress still lines up with the trophies the game defines.

PlayerContainer uses `(int)EarnableTrophies.NUM_TROPHIES` in four places: to size `acquiredTrophies`, in the serialize loop that writes each entry as an int, in the loop that zeroes entries when the incoming data is null or empty, and in the loop that reads each entry back with `ReadInt32`. Trophies are now defined through `TrophyCollection`, and I plan to swap every use over to `TrophyCollection.Count` together. Another option is to keep the enum sentinel and maintain it by hand. I'm not doing that, because it can drift from the collection, and a mismatch between the array length and the loop bounds would throw or write garbage. All four sites have to agree. I'm keeping the `(int)` casts. Whether they are still needed depends on how `Count` is typed, and that still needs a look.

Other files that still use `NUM_TROPHIES` probably change alongside this. The array initializer reads `TrophyCollection.Count` when a container is built, so `Count` must already hold its final value by then. Existing save data that was written with a different count will misread, so I should check whether the count actually changes. A test should round-trip save and load with a few trophies set. It should also check that empty data resets every entry to 0.